When importing device loader data from XML, a device element that is neither the current device nor one of its sub-devices is not ignored. Its nested content, such as configuration slots, gets applied to the current device. Foreign device entries should be skipped so the current device's configuration stays correct.

The import loop calls `reader.Read()` on every node. When it finds a device element that matches a sub-device of `currentDevice`, it passes `reader.ReadSubtree()` to `CallImportDeviceLoaderDataOnSubDevice`. When the element does not match, nothing consumes it, so the loop keeps going into its children. Any `_DeviceConfigurationSlot` elements inside that foreign device then land in the branch that handles the current device's own slots. The first device element in the stream is probably the current device's own node, and its children must still be read. So I can't skip every unmatched device element. I'll track whether a device node has already been read, and skip only unmatched device elements after that first one.

To skip, I'll close the subtree reader. That should leave the outer reader on the element's end, so reading carries on with the next sibling. The flag is set after any device element, including a matched sub-device. That is probably fine as long as the own node comes first, but I should confirm this against the files that get produced. A test should import XML containing a foreign device with configuration slots. It should check that the current device's slots are unchanged, that `importResult` stays true, and that slots and sub-devices after the foreign element are still imported.